When ports are linked locally (not after a bus scan), one linking pass can leave ports unconnected that only become linkable after earlier links exist. The topology ends up partly linked. Local linking should repeat until nothing more can be linked, so every linkable port is connected before auto-increment addresses are computed.

Right now, when the communication DTM is not after a bus scan, the code calls InitializeUnconnectedPorts(devices) once. It returns true if it added a link, and only then is ComputeAutoIncAddresses run. I think a single pass only links what is reachable from the current state. A port whose partner depends on a link made in the same pass can stay open. The bus-scan branch goes through the communication DTM and I'm leaving it alone.

I'm adding a small wrapper that calls InitializeUnconnectedPorts in a loop while it keeps returning true. It reports whether any pass linked something, so the address recompute condition still means "a link was added". I'm not changing the single-pass function itself, because it has its own contract and may have other callers; that still needs checking. The loop ends because each true result adds a link from a finite set of free ports. That holds as long as DevicePortIsAvailable treats a linked port as taken, which I should confirm.

A test should build a chain where the second link is only possible after the first. It should assert that all ports end up linked, that the loop terminates, and that addresses are computed once.